The battle HUD has no buttons for surrendering or sending chat messages. A player in a match has no on-screen way to give up or send a quick chat. The HUD needs a surrender button and one button per chat message, so these actions can be done, and tested, through the UI.

Right now the scene builder puts together the HUD with BuildHud, which gives it a retreat button, and then builds the result screen. Nothing on the HUD calls GameManager.Surrender or GameManager.OnChat, so the only way to reach them is from code. The test does exactly that by calling game.Surrender() directly. I'll add a small builder, called after BuildHud and before the result screen, that creates Button_Surrender and Button_Chat0 to Button_Chat3 under the HUD. Each gets a BoxCollider and a UIButton whose onClick gets an EventDelegate. Surrender binds straight to the method. Each chat button needs its own message id, so I copy the loop index into a local before the lambda captures it. Otherwise every button might send the same id.

The builder needs the gameManager passed in, so the caller changes too. The test should find HUD_Game and click Button_Chat2. It should then check that BATTLE_CHAT_RECEIVED echoes id 2 for the local player's connection id. After that it clicks Button_Surrender and checks that the result screen shows defeat, the winner is the enemy team, and the profile's numBattles is updated.